Value converters across the compile logic still cast fields, nodes and records to INodePath, INode or IRecord before calling path helpers like GetRecSetOfTopLevel. These casts add noise and hide intent. The goal is to call the helpers directly wherever the interfaces already allow it, with no change in behaviour.

In this converter's Pack, the device kind comes from the first record of the top-level VirtualRadioModel set. The code gets it by casting dlField to INodePath before calling GetRecSetOfTopLevel. Other converters use the same form, and some already call GetRecSetOfTopLevel straight on an IField. That probably means IField, or an extension on it, now exposes the path helpers. If so, the cast is dead weight, and dropping it leaves the lookup and the IsBandit/IsAndros checks untouched. I still need to confirm that IField really reaches that method before I remove the cast.

I'm making this a sweep, not a one-off. The same goes for related casts elsewhere. ((INode)x).Parent and GetSibling become plain calls, and "as IRecord" is dropped on the results of indexing a rec set. A rec set's indexer probably already returns IRecord. One existing comment talks about the first record not being an IRecord, and it should be checked now that the "as" is gone. Since the change only affects compilation, a build plus the current pack/unpack tests on this converter should show the same CP values before and after.